The public API handlers for messages, tracks, routes, message search and subjects no longer build. Their catch blocks switch on named error codes that no longer resolve, since the utility web import they relied on is going away. Those names need to resolve again, with the numeric values the handlers expect, so the switch mappings keep returning the same short error text.

Each handler catches GARTEVIOException and switches on ErrorCode against named constants, such as InvalidAccount, MessageNotFound and AUTHUSER_NOT_MSG_OWNER. The using of FENNOLIN.BL.UT.Web is being dropped across these handlers, which is probably where those names came from. I could qualify every case with another assembly's type, but the handlers live in FENNOLIN.SL.API.Public. This file already holds a code class there, with UserNotExist and UserNotFound. So I add two static classes beside it, named exactly as the handlers spell them: ExceptionCode for the message, track and route handlers, and ErrorCodes for search and subject. No case label has to change.

The values must match what the backend raises, not what is convenient. Some overlap on purpose: 5001001 and 5001002 sit in both classes, and 9000002 matches the existing UserNotFound. A single switch must not use two names with the same value, or C# rejects the duplicate case label, so each handler still needs a check. A test should throw each code and pin down the short text the response carries.